Two account-profile cases need to be handled and covered by tests. An account whose profile file was never created properly should get a valid profile at its next session. A stored profile that has grown past 3MB should be backed up to an "invalid" folder and cleared, so that a new session still works and the file stays small.

The test fixture registers a fixed list of accounts in the registry under Config.RegistryKey. It writes sample profile files, such as loadeduser1.xml and strangeuser1.xml, through ProfilePath. The new session tests need two more registered accounts. The first, "brokenuser1", has no usable profile and gets a bare "<root/>" document sent raw, and then a session has to create its profile. The second, "bigprofile1", needs a real profile file on disk that goes past the 3MB limit.

I build the oversized profile by taking the normal ProfileXml output for one source and appending an XML comment padded with 3,000,000 'x' characters. The document stays well-formed, and its content ("color" = "3") is known, so the file size is the only thing wrong with it. The comment also leaves the counted values alone. The test then checks that invalid/bigprofile1.xml exists as the backup and that the live file is under 3000000 bytes. It also checks that the session's "color" = "4" ends up as the count, which shows the old data was cleared and not merged. Both accounts have to go into Accounts, or the service will not know them. The size check and the backup path probably live in the service's profile loading, which still needs a look.